When a product is created on the shop, we need a display name for it. Articles carry a localized name, but some have none in any language we care about. In that case the shop should still get a usable name instead of an empty one, which means falling back to the article's code. The configuration already decides whether the alphanumeric or the numeric code is preferred.

The shop code builds a new WooProduct from articolo.GetEvoFullName(langOrder, Parameters.PreferAlfanumerico). I want that naming rule to sit next to the other IBaseLocalizedEntity helpers such as GetSlugName, so it can be reused. The rule is as follows. I call Nome.GetValueOrFallback with the priority list of IsoCodes. I take the result only if it is non-null and has Length greater than zero. Otherwise I return CodAlfaNumerico when preferAlfanumerico is set, and CodNumerico when it is not.

Treating an empty string like a missing name matters, because a blank translation would otherwise give an unnamed product. I leave the codes unchecked. If the preferred code is itself empty, the result is empty, and I will probably need to look at whether that can happen. Tests should cover four cases: a name in the first-priority language, a fallback to a later language, an empty name falling back to the alphanumeric code, and an empty name falling back to the numeric code.